The Duplex enum in Common.Descriptor.Element now uses protocol-style member names, and the one-sided value is SIMPLEX. The scan setting validation service still refers to the old one-sided name, so it no longer builds against the updated descriptor. It needs to use the new name and keep its current fallback behaviour.

The validation service falls back to the one-sided duplex value in two places today. The first is the else branch near the top, where the setting gets a fixed one-sided value. The second is the capability check. There, an unsupported duplex value is replaced by the first entry of capability.DuplexList when that list has items, and by the one-sided value when the list is empty. The descriptor enums have been renamed to protocol-style constants, for example SIMPLEX and FLIP_ON_LONG_EDGE for Duplex, and COLORMODE_MONO and IPV4_NETWORK elsewhere. So Duplex.Single probably no longer resolves.

The fix is a plain rename to Duplex.SIMPLEX, and it changes no meaning. I'll keep the fully qualified Common.Descriptor.Element prefix as it is. Other services that used OneSide and TwoSide are being renamed alongside this one. I still need to check the rest of the project for leftover references. A test should cover a capability without duplex support and confirm the validated Duplex comes out as SIMPLEX. It should also confirm that a setting the device supports is kept unchanged.